The packet codec in the Unity TCP client is hard to read. Command resolution converts a parsed JObject with the non-generic ToObject(typeof(...)) followed by an "as" cast, once per command category. The framing code uses buffer names like data1 and data2 that say nothing about what the buffers hold. This is a cleanup and must not change behaviour. Incoming packets must still be split by their two-byte length header, unknown categories must still yield null, and outgoing packets must be byte-for-byte identical. The aim is to make the codec easier to maintain and review.

Resolve decodes the UTF-8 bytes and parses them into a JObject. It reads the base UnityCommand to learn its Category, then converts the same JObject again into the concrete type: UnityPFDDataCommand, UnityTalkCommand, UnityLoginCommand or UnitySearchDCSCommand. Any other category returns null. Every conversion is written as ToObject(typeof(X)) as X. That pattern is noisy, and it hides mistakes: a mismatched type and cast would compile and quietly give null. The generic ToObject<X>() states the target type once and returns it typed. For these concrete target types it should give the same result, so I am switching all five calls, including the initial UnityCommand one.

ResolveToList reads packageLen from the first two bytes as data[0] * 256 + data[1]. It copies packageLen - 2 bytes after the header, resolves them, then recurses on whatever follows when data.Length - packageLen is positive. The serializer does the reverse. It writes the total length including the header into two bytes, high then low, and copies the JSON after them. The buffers are called data1 and data2, and in the serializer data1 means something else again. I am renaming them body, rest and packet so each name says what the buffer holds. Nothing about offsets or lengths changes, and the comment about the 65535 limit stays next to the header writes.

The odd cases remain what they are. The whole ResolveToList body sits inside an empty catch, so a truncated or malformed packet, or a bad length, is silently dropped along with anything after it. The serializer also has an empty catch. I am not touching any of that, because behaviour has to stay put. The same kind of tidy-up is happening in the related client and service code: variable renames, dropping redundant parentheses, and a doc comment that now names CommunicationService, alongside GetPFDValue casting the property value to double instead of parsing its string form. None of it needs anything further from this file.

A test should round-trip one command of each category through the serializer and ResolveToList and check that the concrete type comes back. It should feed in two packets joined end to end and check that both come out in order. It should feed in an unknown category and check that nothing is added to the list. It should also check that serialized bytes start with the big-endian total length, which is the JSON length plus 2.